Importing the users file through the register's menu writes its data into the local register: the subject's name, status, contact e-mail and SMS phone. These users are really the web base's members, so the site never sees the update. The import should update the web base's members instead. A member is matched by the register's id, or, when the file gives no id, by register number within SRO 1. Name, status, the e-mails joined together, password and phone should be set there, and the local register record should be left untouched.

The existing test for the file import checks the local side. After the import it reads objSUBJECT for the subject found by id and expects the new name and a waiting status. It expects "b@sro.example" in CONT_EMAIL_D1 of that subject's contact record, and "79005556677" in the SMS record of the subject found by number. So the import currently spreads the file's fields over the local subject, its contacts and its SMS. The web base's tbSUBJECT, where the site's members live, is never touched.

I want the test to state the intended behaviour, and I'll rework the import to match. The web base needs two rows beforehand. One is inserted under the register's id with ID_FILIAL 1 and the same NUM_REESTR. The other gets a fresh id and only the number, so matching by number within SRO 1 is what finds it. After the import I read both through webSUBJECT.GetSUBJECT. The first should have the changed name, both file e-mails joined with a comma rather than only the second, the password "pw" plus its number, and the waiting status. The second should keep its name and get the phone. The local objSUBJECT must still carry the old name, which shows the import no longer writes there. Both web rows get deleted at the end so reruns stay clean.

Nearby, the web-side tests need the same direction. The register-monitor status insert probably has to name the enterprise_web schema. The other-SRO members list needs its SRO picker editable, and its edit action has to react to atEdit instead of atView so a member can really be changed. A new test covers add, edit with do-not-disturb, and delete there.